Playlist.SliceContent keeps the wrong plays when the time window matches nothing at one end. A window shorter than a play, or one that starts after the last play begins, keeps plays from outside the window. A window that falls between two plays throws. Slicing should keep only the plays that both start and end inside the window, and return an empty playlist when none fit.

Right now SliceContent starts startIndex at 0 and endIndex at ItemPropertyPlayTime.Length. These defaults only hold when the loop finds a match. If no play begins at or after start, the slice begins at the first play. If no play ends by end, the slice runs to the last play. So a window after the last start probably keeps the early plays, and a window shorter than one play keeps everything from the first later start onward. When the last play that fits comes before the first play starting in range, endIndex - startIndex goes negative and creating the new arrays with that length throws. That happens with a window between two plays. I will flip the defaults so that "not found" means empty: startIndex becomes Length and endIndex becomes 0. I will also clamp slicedLen with Math.Max(0, …), so the crossed case gives an empty slice instead of an exception. I prefer this to adding branches on startInRange and endInRange, because it keeps the single copy path. With these defaults, the check that guards slicing still runs for any non-empty array where no start matched, since startIndex is above 0 whenever no start matched. An empty array skips slicing, which is fine.

The test should use three back-to-back 60-second plays. A window from 30 to 120 seconds should keep only the middle play. Windows of 30–45, 90–105 and 150–165 seconds should each give an empty result. These cover a window shorter than a play, a window between plays, and a window after the last start.